The host's text map of the tiles around the player shows doors and platform terrain, but it never shows rocks. A rock sitting on a platform is an obstacle, and anything that reads the map to judge where the player can go cannot see it. The map should mark rocks, and the map's documentation should explain every character it uses.

Map builds an 11 by 11 grid centred on the player. For each platform descriptor under the root it writes 'D' for a door or else the terrain initial. Platforms sunk more than 3 units below the player are skipped, and an existing 'D' is never overwritten. RockBehaviour objects are not looked at at all, so a tile with a rock reads as plain terrain. I'll add a second pass over the RockBehaviour components under the same root. Each rock gets its tile from Tile() on its position relative to px/pz, plus the same 0–10 bounds and the same "not more than 3 below p.y" cutoff the platforms use, and the tile is set to 'R' unless it already holds 'D'.

Order matters, because doors keep priority over rocks. Within one root the rock pass runs after the platform pass, but another root's platform pass could come later, so the platform write also has to leave 'R' alone. A test should check that a rock tile reads 'R' and that a door tile stays 'D'. It should also check that a rock sunk more than 3 below the player, or outside the 11 by 11 window, is not drawn. I'll also list the legend ('@', 'D', 'R', terrain initial, '.') in the doc comment. Separately, the middle-click case needs a note on why Frames(2) follows the release frame.